In frm_XMLGen20B, the two grid column fields DataGridViewTextBoxColumn1 and DataGridViewComboBoxColumn1 are declared with swapped types: a check-box column and a text column. Their declared types should match their names and how the form builds and uses them, so the grid columns work as intended.

Right now DataGridViewTextBoxColumn1 is declared as a DataGridViewCheckBoxColumn and DataGridViewComboBoxColumn1 as a DataGridViewTextBoxColumn. The summary comment above them explains this mismatch. Sibling forms are also having member declarations retyped to what their callers need, for example placeholder string constants becoming a Label, a WebCombo or a DateTimePicker. So I expect the code that sets up these two columns probably assigns a text-box column and a combo-box column. It may also set combo-only members such as items or a data source, which a text-column field cannot take. I still need to check the setup code and any cell-value code to confirm it.

The smallest fix is to give each field the type its name states. Renaming the fields would touch every WithEvents handler and setup line. Keeping the old types would force conversions wherever the columns are used. Code that read check-box cells as Boolean or Nothing needs a look, because the first column's cells become text cells. The summary comment now describes the old typing and contradicts the new declarations, so it probably needs rewording. A test should build the form, confirm both columns are the declared kinds and sit in the grid, and confirm a row can be added and its values read back.